The fetch-then-wait polling loop exists twice: once in the PolledFeed base class's Start and again, almost line for line, in PskReporterService.Start, which polls every five minutes. Any fix to cancellation or timing has to be made in both places, and the copies can quietly drift apart. The goal is a single shared loop for both, with no change in behaviour: fetch immediately, wait the interval, stop cleanly when cancelled, and cancel any earlier loop on restart.

Both Start methods currently do the same thing. They cancel the previous `_loop` token source and create a new one. Then they launch a Task.Run that loops while not cancelled. Each pass awaits FetchAsync and then awaits Task.Delay, returning when the delay throws OperationCanceledException. PolledFeed uses its `Interval`, while PskReporterService hardcodes `TimeSpan.FromMinutes(5)`. I'll move the body into an internal static helper on PolledFeed. It takes the old token source, a fetch delegate and an interval delegate, and it returns the new source, which each caller assigns back to its `_loop` field. I'm passing the interval as a Func rather than a value so that PolledFeed still reads `Interval` on every pass, exactly as it does now. I'm not making PskReporterService derive from PolledFeed. It has no cache key and no Load step, and a static helper is the smallest way to share the loop without changing its shape.

The behaviour has to stay as it is. Cancelling the old source still happens before the new loop starts. The first fetch still runs immediately, not after a delay. A cancelled delay still ends the loop quietly. An exception thrown by fetch still escapes into the fire-and-forget task, just as it did before, and I'm not changing that here. PolledFeed.Start still calls Load from the cache before the loop starts. A test should call the helper with a counting fetch delegate and a small interval. It should then check that fetch runs at once and repeats, and that it stops after cancellation. It should also check that passing an old source cancels it, and that a changing interval delegate is read again on each pass.